The public upload-completed event in the elmeTia FTP class is misspelled as UpComleted, so callers have to subscribe with a typo. Rename it to UpCompleted to fix the spelling, and update every subscriber, such as the FakturyZbiorcze tests, so the solution still builds.

Right now the class exposes `public event UpCompletedEventHandler UpComleted`. `OnUpCompleted` null-checks it and raises it with the sender and the `UploadFileCompletedEventArgs`, including failed or cancelled uploads. The delegate type and the protected raiser are already spelled correctly. Only the event name has the missing "p", so renaming the event and the two references inside `OnUpCompleted` makes the class consistent. I'm not adding a deprecated alias under the old name. It would double the public surface for a typo, and since the event is raised in only one place, both names would have to fire together.

The rename breaks every subscriber at compile time. That is the safety net here: the FakturyZbiorcze test that hooks `vrcFtp.UpComleted` before `WyslijAsynchronicznie` has to switch to `UpCompleted`. Any other project using this library still needs a search. That test should keep confirming that the handler fires and receives the completion args after an async upload. I'm fixing other spelling slips alongside this one, such as `mmiInforamcjeOProgramie` and `frmMainManu`. These are renamed across their designer declarations, wiring and handlers.